There is no test showing that `OftenUtlis.IsCanUse` decides availability by the user's balance for each function type, using the same rules as `IsHaveMoney`. A user holding only one kind of points should be allowed only the functions those points cover. This needs a regression test.

`OftenUtlis.IsCanUse` takes a function type number. The function types from the other generation of pages should be judged by this version's `IsHaveMoney` rules. Nothing in the suite pins this down, so a mismatch between the two could go unnoticed. I am not changing production code here. If the new test fails, I still need to look at how `IsCanUse` maps type numbers onto the balance rules.

The test follows the pattern of the existing tests. It logs in with `Login("Bearer c")`, then calls `UserManager.Instance.UpdateData` for "u1" so that the only non-zero balance is a single field set to 5. It then checks that types 1 and 18 are usable and that types 2, 13 and 6 are not. This covers both outcomes: the functions the held points cover, and several that need a balance the user lacks. If one of the "false" cases ever passes, the type mapping is probably too loose.